The web API test fixture that starts the paged JSON server reaches into the provider assembly by reflection to fetch the items key, repeating the same lookup the provider tests already use for scrambled texts. The fixture should get that text the same way as the tests, so the lookup lives in one place and cannot drift.

The fixture constructor gets the `StringResources` type from the `XmlGenericDataProvider` assembly. It calls its non-public static `GetString` with -373315108 and passes the result as the items key to `PagedJsonApiServer`, along with `ApiKey` and the host from `GALVOTOR_WEBAPI_HOST` or the loopback default. The `HiddenText(int id)` helper further down the file does exactly the same reflection. It is `private`, which is probably why the fixture copied the code and did not call it. If either copy changes, say the type or binding flags, the server could be built with a different key than the tests expect.

I'll make `HiddenText` `internal` and have the constructor call `XmlGenericDataProviderTests.HiddenText(-373315108)`. `internal` is enough because the fixture is in the same test assembly, and nothing wider needs it. The other arguments stay as they are. The constructor then no longer uses `BindingFlags` itself, but the helper still does, so the using directive stays. The existing paged-download tests already cover this, and they should still pass with the server keyed on the same text as before.